The add-on's toolbar, which is shared by its windows, no longer builds or shows its right-hand buttons properly. The "Visit Obderix Cloud web site" and "Send a query to Obderix support..." buttons point at a logo and a support-mail icon that the resources do not appear to provide under those names. Both buttons should show the images the project's resources actually supply, with the tooltips and click behaviour unchanged, so every window that hosts the toolbar works again.

The toolbar constructor adds the website button first, so it sits at the far right, then a separator, then the support button. The images come from Resources.Images.ObderixLogo and Icons.ObderixSupportMail. The resources the project carries for these are probably named EnvisageLogo and EnvisageSupportMail, so I still need to check the resource files to confirm which names exist. The simplest fix is to point both calls at those names. Renaming the resources themselves would touch generated resource code and every other caller, so I'll leave them alone. The tooltip strings still say Obderix; I'm keeping them as they are, because this is only about the images. The right-alignment order and the handlers, obtazaButton_Click and obtazaSendQueryButton_Click, don't change.

The file also imports Obtaza.PrideLia.BusinessObjects.Core and .Rules, which this code doesn't seem to use. Other files are dropping the same imports, probably because those namespaces are going away, so I'll remove them here too. A useful test would build the toolbar and check that both right-aligned buttons end up with non-null images and keep their tooltip text.